Database access is split across several connection holders. This form uses Connections.MConnection, while other forms use Connections.AccessDB, Connections.conn or Connections.Instance.Connection. The forms should all go through one shared connection, so they open, use and close the same object and behave consistently.

This part of the form reads the totals through a reader and then closes the shared connection by calling Connections.MConnection.Close(). The comment says the reader has to close first, because the connection cannot be reused while a reader is still open on it. The wider effort moves every form onto TalveBex.Common.SqlHelper.Connection. If this form kept closing MConnection, it would probably close a different object from the one its own commands now run on, and the real connection would stay open. So the Close call has to target the same SqlHelper connection.

I keep the order as it is: dr.Close() first, then the connection. The lblTotal text that follows does not change. I should check that the command that created dr in this method also uses SqlHelper.Connection. I should also check that whatever opens the connection here, probably Utils.OpenConnection() as in the other forms, opens that same object. A test should confirm that after this method runs, SqlHelper.Connection is closed and the total label is still filled.